When Telegram answers a notice with a rate limit and a retry_after, only that one notice is told to wait. The other queued notices keep going out, run into the same limit, and each one spends an attempt, so a burst of notices can fail for good ("non partiti") just from being throttled. Telegram's limit applies to the bot, not to one message. While the wait it asks for lasts, nothing should be sent. Separately, each failed notice should still be retried later, each wait twice as long as the one before.

Today DispatchAsync reads the Telegram target, then selects the pending rows whose next_attempt_at is null or already passed, and sends them in created_at order. On a failure it writes next_attempt_at as the moment of the try plus either Telegram's RetryAfter or, when there is none, FirstRetry × 2^(attempts−1). So retry_after lands on the single row that got it. The chat's rate limit is shared by every message, though, and all the other due rows are still sent at once. Each of them gets the same refusal, and each refusal costs an attempt towards MaxAttempts.

I want two different kinds of waiting kept apart. Backoff belongs to the row. The Telegram pause belongs to the sender as a whole. For the pause I keep a _pausedUntil moment on NotificationSender and set it to the try's time plus the wait whenever a failure carries RetryAfter. DispatchAsync returns 0 at the start while now is earlier than that moment, and in that case it does not even ask for the Telegram target. This lives in memory only. After a restart it is lost, and the worst outcome is one more refused send that sets it again, which I accept rather than adding a column for it.

Once retry_after no longer feeds the per-row timer, next_attempt_at only holds a value I can compute again. A row's last try is already in updated_at, and its count is in attempts. So I stop writing the column, read every pending row with updated_at, and keep the ones with zero attempts, or whose updated_at plus FirstRetry × 2^(attempts−1) is at or before now. The formula and the inclusive bound stay as they were. Filtering in memory reads the whole pending queue on every pass, which should be fine for a queue of owner notices. If the column is now unused, the schema and anything else that reads it still need a look.

Edge cases. A row that gives up with a retry_after still sets the pause, which is right, because the limit is real whether or not that row is finished. This reading treats updated_at as "last tried". I need to check that nothing else touches updated_at on pending rows, or backoff would silently restart. I also want to check how the send loop behaves after a pause has been set partway through a pass. The rows that follow in that same pass should not be sent against the limit either.

The class summary has to say the new thing. Backoff doubles from the row's last try, and retry_after holds every send until it has passed.

Tests with a fake clock should pin down several points. A row that failed once is not sent before FirstRetry has passed since its updated_at, and is sent at exactly that moment. After a second failure the wait doubles. A retry_after on one row keeps a different due row unsent, and keeps the target unread, while now is before the pause. Sending resumes when now reaches the pause's end. A row with zero attempts goes out on the first pass.